The Clear test on this number board only checks stakes and coins. It never covers a right click that takes one number's stake off, and it never checks the total-bet display. A stale total or a broken single-number removal would go unnoticed, so both should be pinned down.

Today the test places Chip_20 on Number_7 and Number_0 and presses m_ClearButton. It then asserts only three things: the two stakes sum to zero, Chip(7) is empty, and m_Coins reads "10000.00". I want the same scenario to also cover removing one number's stake. So I add a third stake on Number_3, then right-click it. After that, Stake(3) should be 0, Chip(3) empty, m_TotalBetPlaced "40" and m_Coins "9960.00", which leaves the other two 20-chips standing. Then Clear should bring the stakes to zero, the total to "0" and the coins back to "10000.00".

The shared ChipBoardGame checks m_TotalBetPlaced after Clear in the same way, so the counter gets the same check across games. I still need to confirm that the Click helper understands a "right" suffix and sends a right click. If it does not, the harness needs that. A right click should take off the number's whole stake and refund the coins.